The behaviour that follows a lost connection has no test. When a request fails because the server is unreachable, the game shows a retry dialog. Pressing OK should reconnect and send the same request again. Pressing Cancel should return the player to the log-in screen with the player no longer initialised. I want an end-to-end test that covers both branches, so that regressions in reconnect and logout are caught. The existing push test also checks the mail count once, after waiting only for the mail to appear, so it can fail intermittently. It should wait until the count agrees with the list.

Today the suite covers log-in and the pushes that arrive on the heartbeat thread, but not the path where a request hits a dead server. The test I want sits in the main scene and takes the main scene's dialog. It stops the session's server and asks to open another player's role info. It waits for the dialog to become active and checks that its text matches the message ResourcesMgr gives for error -100. Then it restarts the server, presses OK, and waits until RoleInfo holds that player's info, which proves the request was sent again. It runs the same sequence a second time but presses Cancel, then expects LoginScene and Player.Instance.Init to be false.

Cancel has a side effect that matters here. Logging out probably stops the heartbeat thread, and HeartBeatThread.Stop today only sets isStop and returns. A thread that is sleeping or blocked can outlive the logout and touch Player after we are back on the log-in screen, and later tests would see that state. I therefore make Stop interrupt the thread and join it, so it has finished before Stop returns. Adding only a delay in the test would hide the race rather than fix it. Whatever the thread runs probably needs to treat the interrupt as a way out, and that still needs a check.

Both dialog waits restart the server before pressing the button, so the OK retry and the log-in screen after Cancel both have a live server to talk to. In the push test, NEWMAIL adds the mail and updates mailCount, but the existing assertion runs once, after waiting only for the mail to exist. If the count lags a moment, the check fails. I fold the count comparison into the Until condition and drop the separate Assert.Equal, so the test waits for both to agree.